When the display-mode combo boxes are refreshed from inside another update, the form's guard flag that suppresses change handlers is switched back off too early. Handlers then fire mid-update and can overwrite settings. Nested refreshes should keep suppression active until the outermost update finishes.

Right now UpdateDisplayModes and UpdateAdditionalDisplayModes each set `updating = true` on entry and `updating = false` on exit. UpdateDisplayModes can itself call UpdateAdditionalDisplayModes. So the inner call clears the flag before the outer one has returned. The same happens if some larger form-wide update calls either method. After the inner return, any SelectedIndexChanged or similar handler that checks `updating` runs as if the user had made a choice.

The fix is for each method to remember the previous value of `updating` and restore it, not force it to false. That is simpler than a depth counter and needs no new field. It works as long as every writer of `updating` follows the same pattern. Other methods that set the flag probably still need a look so they save and restore it as well.

A test should call UpdateDisplayModes with `updating` already true and check it is still true afterwards. It should also call it with the flag false and check it ends false.